When a ribbon event provider is disposed, it does not reliably tear down its COM event hookup. Sinks that were advised can stay attached to the connection point, and the connection point reference can stay alive. Disposing a provider should unadvise every sink it registered and release its connection point, so that COM objects are not leaked.

The existing tests drive each event interface through EventSource, which wraps a provider and a stub server. They check add and remove behaviour, including re-entrant removal. Nothing checks what happens when the provider itself is disposed. Some providers route Dispose through a cleanup method of their own, such as a Finalize override, a Cleanup method or Dispose(bool). That path probably skips unadvising the remaining sinks, or skips releasing the connection point it obtained, so the server's connection point keeps sinks and references after disposal. The fix probably belongs in those provider cleanup paths, and I still need to look at each one.

For the test, I don't want to hand-list which providers have such cleanup. Instead I filter EventInterfaces by reflecting over each provider type for declared non-public instance methods with those names. That means any new provider with a cleanup method is covered automatically. The test subscribes a handler to every event, casts the provider to IDisposable and disposes it. It then asserts that the stub's ConnectionPoint.SinkCount is 0 and that Server.ConnectionPointReferences is 0. The stub server probably needs to expose that reference count.